Our code still names the observer and observable interfaces through UniRx (UniRx.IObserver<Unit>, UniRx.IObservable<TimeSpan> and so on) in many signatures, fields and properties. The UniRx we build against now uses the standard .NET System.IObserver and System.IObservable interfaces and no longer provides its own. As a result, the viewer's attack and waza entry points and the skill, camera and model classes that pass these observers around do not compile. We want every such reference to use the BCL interfaces so the project builds again. Behaviour must stay exactly the same.

In this viewer file, AttackContent and StartWaza on the character take their unbinder, resetter and motion-end notifier as UniRx.IObserver<Unit>. The static WazaService.Attack and WazaService.StartWaza accept three observers each, typed the same way. They hand them to Battle.Skill.WazaStarter along with things like Controller.WazaControl.Bind() and Controller.AttackControl.ForWazaBind(). None of this logic is in question. The only problem is the namespace on the interface types.

The cause is the UniRx upgrade. Its Subject<T> and operators now implement System.IObserver<T> and System.IObservable<T> directly, so the fully qualified UniRx.IObserver names no longer resolve. Because the names are fully qualified rather than pulled in through a using directive, each occurrence has to be rewritten. I will change them to System.IObserver<Unit> and System.IObservable<T>. Unit stays UniRx.Unit, since UniRx still provides that type; BattleBroadcaster.Updatable, for example, becomes System.IObservable<UniRx.Unit>.

Another option would be to drop the qualifier and rely on a using System directive. In files that also have using UniRx, though, a bare IObserver could become ambiguous or resolve differently as the library changes. Writing System.IObserver spells out the intent and matches how the code already qualified these types, so I will keep the explicit form everywhere.

The change has to be made consistently across every file that passes these observers along the same chain. The Scene.Action caller's Attack and StartWaza parameters must change. So must the Observables class in Battle.Skill, whose fields are initialised with new Subject<TimeSpan>() and new Subject<Unit>(); Subject implements the System interfaces, so those initialisers stay valid. The same goes for the motion parameter struct and its fields, CurveMover, Placement, and the Effect constructors. Beyond the skill chain, the camera class's Subscribe(System.IObserver<bool>) must change to still satisfy the IObservable contract it implements. The player model's UpdateAsync return type and BattleBroadcaster.Updatable must change too. Other UniRx types such as CompositeDisposable keep their UniRx qualifier. I still need to search the whole project for any remaining UniRx.IObserver or UniRx.IObservable references. Extension calls like Subscribe, Select and OnNext should bind to the System interfaces through UniRx's extension methods, but that needs a compile to confirm.

There is no runtime behaviour to test beyond what already exists, so the real check is that the project compiles cleanly against the new UniRx. After that, a smoke test should confirm that a normal attack combo and a waza still fire, that the unbinders release their bindings, and that the motion-end notifier still signals when the motion ends. That last point shows the observers are still wired through to WazaStarter after the retyping.